When the wiki export writes contracts to files, the file names come only from the contract type's name. If the contract type is generic, its name is the same for every family it is instantiated with, so one family's dumps overwrite another's. Each generic contract/family combination should produce its own distinct contract, localisation and media files. Non-generic contract names should stay unchanged.

Right now the file endpoint uses typeof(ContractType).Name in three places: the DumpContracts call, the localisation dump, and the media dump. For a generic contract type, Name is just the open name plus the arity suffix, something like Foo`1. It ignores the type arguments. So exporting several families through the same generic contract produces the same file names every time, and the last run wins. The method is already generic over FamilyType, so the family's name is available to tell the runs apart.

I'll compute one name before the endpoint checks. If ContractType.IsGenericType, the name is the contract name plus an underscore plus typeof(FamilyType).Name. Otherwise it stays the plain contract name, which keeps existing output files where they are. I'll use that name in all three file writes so they stay consistent. I'm using FamilyType instead of the generic arguments because it is probably the type argument that matters here, though I should check that it always matches the generic argument. The backtick in Name stays in the file name, which is probably fine on disk. The Api branches don't use this name, so they stay as they are. A test should export two families through one generic contract, check that the file names are distinct, and check that a non-generic contract keeps its old names.